In the scene harness, both in-game menus (casual and classic/survival) start out active even though the start screen is what the player sees first. Because of this, the "item" and "video" commands have to separately check that the start screen is hidden. The menus should begin hidden, like a real launch, so each command's guard only needs to check the menu it depends on.

When the harness builds the scene, it creates UIIngame and wires it up, but it leaves CasualMenu and ClassicAndSurvivalMenu in their default active state. So before any mode is picked, the harness shows the start screen and both in-game menus at once, which a player never sees. To work around that, the "item" and "video" command handlers add `!UIStart.instance.gameObject.activeSelf` on top of their `CasualMenu.activeSelf` check. That hides the real problem: an unrealistic initial state. Any other command that checks only a menu's active flag would wrongly pass on the start screen.

I will deactivate both menus right after Wire, so CasualMenu.activeSelf is true only once a mode has actually been played. Then I can drop the UIStart check from "item" and "video". The range check on Number(1) against Item.Change9 stays as it is. I still need to confirm that whatever code starts casual mode really activates CasualMenu; otherwise these commands would never fire. A test should confirm that "item" and "video" do nothing on the start screen and work once a casual game has begun.